Several test classes carry their own fixes for the same flaw: the shared phone start-up can return before the new phone's first sync is done, because it may still see the previous phone's completed sync. Starting a phone should reliably wait for its own sync.

Right now each test class works around this in its own way. ErrorCodeCauseTests.StartOn clears App.isUpdateComplete[0] and [1] before calling TestHost.StartOn, and the quick reference tests borrow that helper. The announcement and video tests instead use StartOnVrf. It calls TestHost.StartOn(true), then polls for up to 500 rounds, calling Settle and sleeping 20 ms each time, until VRFConstants.LastSyncDateKey is no longer DateTime.MinValue. If that limit runs out, it still returns without any complaint. The root cause is that App's sync flags are static and outlive the previous phone, so StartOn can treat stale state as this phone's sync.

I want that guarantee to live in TestHost.StartOn itself, not in per-class helpers. Two strategies and a dependency of one test class on another are fragile, and any new test that calls TestHost.StartOn directly would still race. So the start-up code probably has to reset or ignore the old completion state and wait for this phone's own first load. I still need to look at how it does that today. After that, every caller uses TestHost.StartOn(true) directly, and both helpers go away. The existing tests, run one after another, should pin down that each phone sees its own synced data from the start.